The workshop repository, like several other repositories in the persistence layer, keeps its write operations and its read queries in one large class. The lookup of a single workshop by code and the shared SQL builder behind it sit next to the insert, update and delete code, which makes the file harder to read and review. We want the read side kept apart from the write side so each concern can be maintained on its own. Behaviour must not change. Every member of IWorkshopRepository must still work exactly as before, and so must the SQL it runs.

Right now WorkshopRepository is a single sealed class. It holds the write operations, an existence check that counts HD_Workshop rows by Code, and a read path. GetAsync(long code) calls a private GetSql(long? code) and returns the first WorkshopDto or null. GetSql builds one SELECT over HD_Workshop with left joins to Tbltafzili, TblMoain and TarafHV. Because of those joins, the account and responsible-person names come back null when no matching row exists. The query uses "WHERE 1=1" and appends "AND W.Code=" only when a code is given, so with no code it lists every workshop. The same pattern of mixed reads and writes appears in the bank account, production request and capital document repositories, and those are being split in the same way.

The cleanest split that keeps the interface intact is to mark the class partial and move GetAsync and GetSql into a separate part of the same class. I am choosing this over pulling the reads into a new query class with its own injection. That option would force changes to registration and to every consumer of IWorkshopRepository. A partial class keeps one type, one constructor and one implementation of the interface, so callers see no difference. In this file the constructor stays where it is. In some of the sibling repositories the constructor moves out along with the read members, and that is fine as long as each class still has exactly one constructor.

The main risk is a member going missing or being defined twice. GetAsync has to exist in exactly one part, or the class no longer satisfies IWorkshopRepository. GetSql is private, and private members are shared across partial parts, so any method left in this file that still calls it will keep compiling. That probably includes the list method whose comment says a null sort is passed through unchanged, but I need to check what it uses. The SQL text also has to move word for word: the column aliases, the left joins and the conditional code filter. Otherwise the DTO mapping or the null-name behaviour would quietly change.

Tests should pin down that GetAsync returns the same WorkshopDto for an existing code and returns null for a code that does not exist. They should also check that the insurance, tax, detail-account and correspondent names come back null when their joined rows are missing. If the list path relies on GetSql, a test should confirm that calling it with no code still returns all workshops.